Several spots in the playground controller, and one in the button controller, take a reference that already has the right type and ask Unity for the same component again. Others cast values that already have the needed type. This adds a component lookup per call and makes readers wonder whether a different object is meant. We want these places to use the references they already hold. George's task selection, his touch on a good, the extra shelves and the random music track must all behave exactly as they do now, and button focus must still go to the button that was pressed.

Right now the code fetches components it already has. In the George task setup and the second goods-selection loop, `shelves[...]` is indexed and then `GetComponent<ShelveController>()` is called on the result. `shelves` is a list of `ShelveController`: the extra-shelf code adds `extraShelveController` to it. So each lookup returns the element we started with, assuming one `ShelveController` per shelf object. The same happens in the jump logic, where `georgeTaskList[0].GetComponent<GoodController>().touchAction()` runs. The element exposes `transform` and is probably already a `GoodController`, so `touchAction()` can be called on it directly. I'll confirm the list's declared type when I edit.

The casts have the same kind of problem. `Instantiate(shelves[...].gameObject, ...)` already returns a `GameObject` when given one, so `as GameObject` is dead weight. When music starts, `UnityEngine.Random.Range(0, music.Count)` is passed two ints and calls the int overload, which already returns an int. The `(int)` cast suggests a float result that could truncate, but no float is involved. Removing it keeps the same overload, with the upper bound still exclusive, so the chosen track index stays in range.

In `ButtonController`, `SetFocus` and `RemoveFocus` get `this.GetComponent<InputBase>()`. `ButtonController` is an `InputBase`, so `this` is the right argument. Only one case could differ: if an object carries more than one `InputBase`, `GetComponent` may return another component. Focus would then land on something other than the pressed button, and `RemoveFocus` might not match. Passing `this` removes that chance. I'm changing both call sites together so the set and the remove always use the same object.

I'm leaving the infinite-retry concern in the shelf loop alone for now. It is a separate logic issue, and this pass should change only lookups and casts. To check the pass, I'll start a playground session and confirm George still gets tasks on the indexed shelves. He should still jump and trigger the good's touch when he reaches it. Extra shelves should spawn and join `shelves`, and the music should start with a valid track. For buttons, a press then release on the same button should still fire its action and clear focus.